The UI tests for the app repeat the same boilerplate in file after file. To open a screen, each test sets App state on the UI thread, starts the activity from the top one and then asserts that it arrived. To check what was saved, each test opens its own SQLite connection to agent.db3 in the Personal folder and runs a query. The visit, survey, form, POI and duty tests each carry a private copy of this code. The copies can drift apart, and they bury what the tests are really about. The tests should keep checking exactly what they check today, with the duplication gone.

In this visit/survey test file there is a private Count helper. It builds a SqliteConnection from Path.Combine(TestHost.Personal, "agent.db3"), runs ExecuteScalar and casts the result to long. Opening VisitActivity or SurveyActivity is done inline. Inside AndroidHost.Run the test sets fields on App.Current and calls AndroidHost.Top.StartActivity, then it asserts AndroidHost.WaitFor(() => AndroidHost.Top is ...). The sibling files repeat the same things with small variations. PoiTests has its own Scalar, and it uses Scalar for an insert as well as for selects. The custom-form tests have a Row helper that uses ExecuteReader and GetValues and returns null when there is no row. The duty test reuses a single command for two queries.

None of this is broken. The cost is that the same knowledge is copied into several places: the database file name, the way to open a connection, and the "start and wait" sequence. If any of it changes, every copy has to change too. I want one home for it, and TestHost is the natural one, since it already owns Personal and Start.

I'll add three static helpers to TestHost. Open<T>(Action set) runs set and StartActivity(typeof(T)) on the UI thread, then asserts that the top activity is T. Row(sql) returns the first row as object[], or null when there is none. Scalar(sql) is Row(sql)?[0]. Building Scalar on Row means there is only one connection path, and it keeps the "no row" case as null, the same as the form tests expect now. I'll use a generic type parameter for Open rather than passing a Type. That way `AndroidHost.Top is T` works directly, and the WaitFor condition stays the same as it is in the tests today. TestHost will need the Mono.Data.Sqlite using, and the test files can drop both Mono.Data.Sqlite and System.IO wherever those were only there for the connection path.

Some edge cases need care. The old Count cast ExecuteScalar to long. The new Scalar returns object, so the call sites should cast with (long)TestHost.Scalar(...) to keep Assert.Equal comparing the same type. The duty test already compares against 1L and a string directly, so it needs no cast. PoiTests runs an insert through Scalar. With a reader, a statement that returns no rows still executes, and Read returns false, so the result is null. That is fine because nothing reads that value. The OpenForm helper and the customer-info test switch to Open<CustomActivity>, and each keeps its own App fields. In the visit constructor, the survey test and the form tests, the state is still assigned inside the lambda on the UI thread and before StartActivity. That ordering matters because the activities probably read App.Current as they start.

The same TestHost file will also pick up FreePort and WriteSettings for other tests. That is separate from this cleanup, but it lands in the same place. PoiTests keeps its System.IO using, so I'll leave that alone rather than trimming it blindly. I still need to check whether anything else in that file uses System.IO.

As for testing, the existing tests are the check here. SurveyAnsweredInTheVisitIsSavedToOutSurvey must still see four OutSurvey rows, the wamount 5 and wtxt rows, and one photo. When the answers are missing, it must see zero rows. The form tests must still read back OutMobileData columns through Row. The POI tests must still see the OutVisit row and the not-visit reason. If any of these now fail, the helpers behave differently from the inline code they replace.